When a project is sent to the device, the file name and comments go out raw inside the comma-separated SENDPROJ command. A name like "site, floor 2.ibmaps" therefore splits into extra fields, and the device misreads the command. Names and comments containing commas should arrive intact, the same way they already do for the completion send.

Right now the SENDPROJ string joins fileName, a dd/MM/yyyy HH:mm:ss timestamp, comments and zipBytes.Length with commas, and nothing is escaped. Any comma a user types into the name or comments adds a field. The device then takes part of the name as the date and gets the length field wrong. The existing comment already admits this. The completion command in SendComplete already URL encodes these values. Using WebUtility.UrlEncode on fileName and comments keeps the two commands consistent, and the device probably already decodes that form. A custom escape scheme would give it something new to handle. Encoding also turns spaces into '+', which the decode should undo.

The other gateway's SENDPROJ builder has the same flaw and needs the same fix. A test should send "site, floor 2.ibmaps", capture the command through ShowConsole, wait for ProjectSentOK, and assert that splitting on commas gives exactly five fields.